Classifying the screen's aspect currently means calling a standalone helper and passing it the display info. That reads awkwardly and makes the classification hard to share. Callers should be able to ask the display info for its aspect directly, so layout code stays readable and the logic lives in one reusable place.

Right now the layout code picks the coloured band's height share, 25%, 32% or 38%, by calling Aspect(MainDisplayInfo) and comparing the result against AspectType.Short and AspectType.Medium. The button stays at full height on those two, and the comment says it shrinks to 90% on Long screens. The helper is a free-standing method that takes the display info as an argument, so every caller has to know where it lives. I'm turning it into an extension method on the display-info type so the checks read MainDisplayInfo.Aspect(). I'm not copying the helper into each class, because the aspect thresholds would then drift apart.

The thresholds and the height percentages stay exactly as they are. Only the call form changes. I still need to find every other caller of the old Aspect(...) and update it, and the extension has to live in a static class whose namespace is imported here. A test should check that a short, a medium and a long display each classify the same way as before.